In the slide-control helper, the logic around stepping to the previous slide and preparing the picture download folder is hard to read. Both checks go through temporary boolean variables with negated conditions. Rewrite them to read directly, with exactly the same behaviour.

Right now the previous-slide step stores `Slides.Count <= 1` in a local `flag` and then branches on `!flag`. So `SlideShowWindow.View.Previous()` only runs when there is more than one slide. The folder setup stores the negated `Directory.Exists` result of `s_showwindowdownpath + "/" + s_pptpicdownkey` in `flag2` and creates the directory when that flag is true. Neither variable is used anywhere else. The double negation makes the first check easy to misread, even though the comment above it already says what it means. I'll fold each condition straight into its `if`, flipping `<= 1` to `> 1` so the test says what it means.

Edge cases stay as they are: zero or one slide still skips `Previous`, and an existing folder is still left alone. The surrounding try blocks and the path string don't change. A test should check that `Previous` is called only when there are more than one slide, and that the directory is created only when it is missing.